The ignore-list and type-lookup caches in this dictionary class are hard to follow. Their names carry a bare "2" suffix that says nothing about what they hold. The byte array that flags literals on the untyped non-ignore list is named as if it were a second copy of the per-type ignore cache. The two private accessors into the type cache matrices read like alternate versions of the public lookups. I want these names to describe what each one actually does, so the code reads correctly. Runtime behaviour and the public API must not change.

Today the class keeps a two-dimensional iTypesIgnCache, indexed by type and tag, and a one-dimensional byte array called iTypesIgnCache2. The field comment says that array is indexed by plain literal id and marks literals on the untyped non-ignore list. It is sized from GetNumberOfLiterals(), filled through GetLiteralIndex, and checked in the non-index-type branch, where a value other than 1 returns true. So it is a per-literal flag table, not a variant of the type ignore cache. The private helpers GetTypeLiteral2 and GetTypeIndex2 are plain reads from sTypesCache and iTypesCache. The "2" hides that and makes them look like overloads of GetLiteralIndexForType and related methods.

I rename the array to iLiteralsIgnCache, which matches what it indexes. I rename the helpers to GetCachedTypeLiteral and GetCachedTypeIndex, since all they do is read the cached matrices. I considered folding the helpers into their callers, since the base-dictionary path only needs one indexed read. I keep them because oBaseDict's matrix is reached through them, and a named accessor keeps that cross-instance access readable. This is a rename only: the bounds check against iMaxTypesCacheElems, the allocation size and the flag values all stay as they are.

Everything that uses the old names has to follow: the null guard before filling, the fill loop, the precalc check, the allocation, the field declaration, and the call through oBaseDict. The field and helpers are private, so other classes should not refer to them. Still, I need to search the whole project for any reflection, string-based use or partial-class use. The exception text "TypesIgn2 cache not set!" is not touched by this rename and now reads oddly next to the new field name. Updating it is a separate choice, because something may match on that message.

No logic changes, so the existing tests should pass unchanged. A useful test would build a dictionary with a known ignore list and check which literals and types the ignore check reports, both for the plain literal path and for the base-dictionary typed-literal lookup. That pins the behaviour so the rename cannot quietly swap one cache for the other.